Loading and posting documents breaks on ordinary data. A blank foreign unit cost (or, for sales orders, a blank cost column) stops the load with a parse error. A zero selling price against a non-zero foreign cost gives an exchange rate of 0 instead of 1. A document number or account code containing an apostrophe breaks the lookup of that document's lines. If posting fails for a held customer, the customer stays off hold. One caught error also pops up a message box that halts an unattended run. Errors should be logged and counted, and the run should continue.

In the line loop, the cost comes from column 38, or from column 33 for sales orders (mode 4). The foreign cost comes from column 46. Both go straight into double.Parse, so an empty cell throws. The rate test divides foreign cost by cost and compares the result with zero. That only catches a zero foreign cost. With a cost of 0 and a foreign cost of 10, the ratio is infinity, so the else branch stores 0 / 10 = "0.000000". With both at zero the ratio is NaN, and the rate comes out as NaN too. I'll treat a blank cell as "0" before parsing. I'll also replace the ratio with explicit tests for a zero foreign cost or a zero cost, so either one forces "1.000000". This goes beyond what the comment already says the intent is. Rewriting the comments keeps them honest.

The document lookup builds a DataTable.Select filter by pasting docKey between single quotes. A quote inside the document number or account code ends the literal early, the expression fails, and the lookup breaks. Doubling the quotes is the escape that Select expressions expect. After that fix, element 0 should still exist for any key built from the table itself.

The on-hold path clears IsOnHold, saves, runs actionIfOnHold, then sets the flag and saves again. If the action throws, the second save never runs and the customer stays off hold. Wrapping the invoke in try/finally restores the hold and still lets the exception propagate to whoever reports it. The other posting paths, where defaultAction and p run between the same two saves, need the same treatment so they all behave alike. Elsewhere, a catch shows MessageBox.Show(e.Message), which blocks a scheduled or watched run. I'll increment ErrorCount and log the message in red instead, in line with how other failures are reported.

Tests should cover four cases. A blank foreign cost and a zero price with a foreign cost of 10 should both give an exchange rate of "1.000000". A key containing an apostrophe should still find its lines. For a held customer whose posting throws, the customer should end up on hold again, with the "put back onhold" log line written. The caught error should raise ErrorCount and appear in the log without a dialog.